When a tab with unsaved changes is closed and the user chooses Yes to save, the file may not be writable. In that case the save error should be reported and the tab should stay open, so the unsaved drawing is not lost. This path should be covered by a test.

The existing test for closing a modified tab clicks its close area and answers the prompts. It covers Cancel, which leaves the panel in place, and No, which closes it. It does not cover Yes when the save itself fails. That is the risky case. If the close logic ignores the result of the save, the tab disappears even though nothing was written to disk, and the user loses the drawing without knowing.

I will set the active document's FileName to a file in the test directory. I will hold that file open with a FileStream that uses FileShare.None, so the save cannot write to it. Then I answer Yes to every prompt and click the close area. The test should pin two things. First, exactly two dialogs appear, the save question and then the error. Second, the tab count stays at one. The stream has to be disposed before the final No click, so the file is free again and the closing path still works. If the close logic does not yet check the save result, it will need to stop the close when the save fails.